Several methods name their local query builders and entity copies with meaningless names like numbered suffixes or stray letters. In the method that resets TempTableColumnState and IsSelected on a 1-N temp table, the builder for the slave-table update is called `query1`. That hides which table each statement targets. Rename these locals descriptively, with no change in behaviour.

`ReImpostaTempTableColumnStateAndIsSelected` builds two UPDATE statements. The first, `query`, works on the master side of the `TempTable1N`. The second, `query1`, targets `tempTable.Slave.TableName` and sets `TempTableColumnState` and `IsSelected` from the same `dp` parameters. Both run through one `db`, and then `Refresh` is called. The name `query1` only tells you it came after `query`. I'm renaming it to `querySlave` so the target table is clear at the point of use. The same treatment goes to `sbesitooo` in the asset inserts, `query2` in the analytics temp-table build, and the numbered prima nota clones.

This is a pure rename. The generated SQL text, the shared parameters, the order of execution and the `Clear()` call just before the slave statement is built all stay exactly as they are, even though that `Clear()` does nothing. I'm keeping the master builder's name `query` rather than widening the scope. Every reference to the old name has to be updated or the build fails. Any test should only confirm that the statements executed are byte-identical to the current ones.